The テーマ property getter has its own copy of the logic that works out the current theme from the global ToolStrip renderer. If that copy drifts from the shared logic, the property can report a different theme than the rest of the library. It should always report the same result as the shared detection.

Right now the getter reads ToolStripManager.Renderer and classifies it inline. An Office2007Renderer maps to Office2007. A ToolStripProfessionalRenderer maps to VS2010 or VS2012 when its ColorTable is VS2010ColorTheme or VS2012ColorTheme, and to Office2003 otherwise. Anything else maps to 標準. This is a second copy of the theme detection. Any new renderer or colour table has to be added here too, or this property will quietly disagree with the rest.

I plan to have the getter simply return 部品ベース.GetCurrentThemeName(). Since nothing else changes alongside this, that helper probably already exists. I still need to check that it returns テーマ選択肢 and covers the same cases: an Office2007 renderer, a professional renderer whose ColorTable is VS2010ColorTheme or VS2012ColorTheme, a plain professional renderer falling back to Office2003, and 標準 as the default. The setter stays as it is. A test should set each theme through the setter, read テーマ back, and assert the round trip gives the same value, including 標準.